The remoting wrapper properties Left, Bottom and Right (and the matching property accessors across the other wrappers) read and write straight through to the underlying 3ds Max object from whatever thread calls them. They should run on the owning thread instead, so off-thread callers no longer touch Max state unsafely.

Today the Left, Bottom and Right getters and setters in this wrapper just return or assign Impl.Left, Impl.Bottom and Impl.Right. The same is true of plain properties in the other Remoting wrappers. The wrapper already exposes InvokeRequired and Invoke, but property access skips them, so a background thread calling a property touches the Max object directly. For each accessor I check InvokeRequired first. When it is true I re-run the same property on the owning thread through Invoke. The getter wraps this in a Func<float> and casts the boxed result back to float. The setter wraps the assignment in an Action and returns early.

Re-entering through this.Left and not through Impl keeps any conversion logic inside the property, such as the Irw wrapping elsewhere, on the marshalled path. A test should read and set these properties from a worker thread and check that Impl is reached only on the owning thread. It should also confirm that a setter called off-thread does not run its assignment a second time on the calling thread.